In the trade form, the handler that moves goods from the left list to the right one is misspelled as "letfToRight". The name should read correctly so the code is easier to search, read and keep consistent with its counterpart.

In FormTrade, double-clicking the parent list view fires a private handler named letfToRight. That handler calls trans with the parent index, and its doc comment says it passes goods from left to right. The behaviour is fine, but the typo makes the name hard to find by search and looks odd next to whatever handles the other direction. It is only a naming problem, so I'm renaming the method to leftToRight and not touching its body or the trans call.

The method is private, so its only callers should be inside this class. Here that is the EventHandler subscription on the parent list's DoubleClick, which I update in the same edit. A quick search of the class for any other use of the misspelled name is still worth doing. Behaviour does not change. A check only needs to confirm that the form compiles and that double-clicking the parent list still moves an item to the right.